The WebDAV repository no longer builds against the current shared contracts and service enums. Several members it refers to have been renamed: the copy rule for overwriting, the private access modifier, the write access type, the document link kinds, and possibly others. There is also an ambiguous `FileResult` name. WebDAV copy, move, upload, folder creation, item lookup and file download should compile again and behave exactly as before, using the new names. That way WebDAV keeps working alongside the other services that are moving to the same vocabulary.

Today `WebDavRepository` uses members such as `CopyRules.Default`, `FileAccessModifier.User`, `AccessType.CreateDocWrite`, `DocumentType.Document` and `DocumentType.Directory`. The shared enums now spell these differently. Other services in the same pass are moving `EntityTypes.Doc` to `EntityTypes.Document`, `Modules.Files` to `Modules.Disk` and `DlpUploadStatus.NotRequired` to `DlpUploadStatus.None`. So this is one vocabulary change running through the codebase, and this file has to follow it. The mapping I'm applying is `CopyRules.Default` → `Overwrite`, `FileAccessModifier.User` → `Private`, `AccessType.CreateDocWrite` → `Write`, `DocumentType.Document` → `Label` and `DocumentType.Directory` → `DirectoryLabel`. I still need to confirm each new name carries the same meaning as the old one. I shouldn't just pick whatever compiles.

The riskiest spot is the document type checks. In the item lookup, a document entry of the "document" kind is followed through `FileId` to the real document, and an entry of the "directory" kind is followed to a real directory via `GetLocalDir`. The download path rejects directory-kind entries and dereferences document-kind ones. The child lookup filters `model.Documents` for directory-kind entries to find a linked directory by name. It tries an ordinal match first, then a case-insensitive one. `Label` and `DirectoryLabel` read as link or label entries, which fits how `FileId` is used here. If I swapped them, files would resolve as directories and the reverse, so I'll double-check the enum definitions.

The copy path chooses `CopyRules` from the `overwrite` flag: overwrite or rename. Moving a directory always uses the overwrite rule. Uploads create a `FileDataModel` with the user-only access modifier, now called `Private`. Folder creation skips the rights check for the parent's owner. Other users go through `CheckRightsToDirectory` with the write access type, which I expect to be the renamed `CreateDocWrite`. I should check that `Write` isn't a different, broader or narrower right that happens to share a name. The comments above that check and above the linked-directory filter still use the old wording. I may update them so readers aren't confused, but they don't affect behavior.

Separately, `FileResult` is ambiguous in this file. `Storage.Server.Services.Files.Entities` is imported, and another imported namespace probably also declares a `FileResult`. A using alias that points at `Storage.Server.Services.Files.Entities.FileResult` settles it without touching every call site. That beats fully qualifying each use or removing one of the imports, since other types from those namespaces are still needed.

I'm not adding compatibility shims or keeping old aliases for the enum members. Every consumer is being moved at once, and two spellings would only invite drift. The integer values behind the enums matter if they are persisted. I should check whether any values, not just names, changed. Otherwise stored documents could be read as the wrong type.

Tests should cover the cases where a wrong mapping would silently misbehave. Looking up a path that ends in a file-link entry should return the linked document. A directory-link entry should return the linked directory. Downloading through a directory link should return null. Copy with overwrite should replace the target, and copy without it should rename. A non-owner without write rights on the parent should be refused when creating a folder, while the owner goes through. Uploaded files should come out with the private modifier.